A page pushed as not popable can't be removed by PopTo unless forcePop is passed. So when the app itself needs to go back, for example returning home after the Bluetooth link drops mid data transfer, it gets stuck on that page. Not-popable should only block the user's back button, never programmatic pops.

Right now PopTo finds the target page's index and returns early in two cases. The first is when the target is already on top. The second is when forcePop is false and any entry above the target has NoPopable set. That second check makes every caller that doesn't know about forcePop quietly do nothing. An example is a flow that shows "Data transfer in progress" on a not-popable page and then has to return to HomePageQXMD1 when the link is lost. I could have those callers pass forcePop, but the flag's meaning is wrong: not-popable exists to stop the user's back, and SendBackButtonPressed already handles that. So I'm removing the NoPopable check from PopTo and rewriting the summary to match. The forcePop parameter stays in the signature for now so existing calls still compile, though it no longer changes anything.

The navigation test should pin two things. SendBackButtonPressed still returns false and leaves two pages. A plain PopTo(a, false) then drops the stack to one page. The host test should show that turning Bluetooth off during the transfer ends on the home page with the "Activate Bluetooth for the device" message.